The test helper that runs an action and collects the text of each message box it shows only disposes its polling timer when the action returns normally. If the action throws, the timer keeps ticking and closing message boxes during later tests. The timer should be cleaned up on every exit path, so that one failing test cannot affect the next.

Today Messages creates a Timer with a 50 ms interval. Its Tick handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, records the text and closes the box. The helper starts the timer, runs the action, and only then calls timer.Dispose(). If the action throws, as a failing test or an assertion inside it may well do, Dispose is skipped. The timer then stays alive with its handler attached and could close message boxes, or add to a list nobody reads, during whatever runs next.

I will wrap the timer in a Using block that ends after action() so that disposal happens on both success and exception. A Try/Finally would work too, but Using is the idiomatic form and is shorter. The exception still propagates to the caller, and texts is still returned on a normal exit. The callers need no change. A useful test would make the action throw, then check that a later message box is not closed by a leftover timer.